The helper that clears an ImageAttributes colour key is named ClearColorKey2. That stray numeric suffix makes it look like a second variant of some other method, which it isn't. It should carry the plain name ClearColorKey so the colour-matrix code reads clearly and matches what the helper does.

In the ImageColorMatrix code, the drawing routine builds an ImageAttributes object and calls ClearColorKey2 on it before applying the default colour matrix. That way no source colour is dropped as transparent. The helper is internal, static and marked NoInlining, takes an object, casts it back to ImageAttributes and calls ClearColorKey on it. Its behaviour is fine, but the "2" suffix is unclear and suggests a sibling method. Related code is also getting descriptive names, such as KEYEVENTF_KEYUP and WS_EX_NOACTIVATE in place of opaque constant names, so this rename fits with that work.

I rename the method to ClearColorKey and update the call site. It does not clash with ImageAttributes.ClearColorKey, because it is static and the instance call inside it goes through the cast. The body and attributes stay the same. Since the method is internal, I still need to search the rest of the assembly, and any friend assemblies, for other callers. The output image should come out the same as before.